The IState cases in the command interface's token parsers each declare a throwaway local named `state` before assigning the compensator state. Because C# switch sections share one scope, these names can clash with other declarations in the same switch. The handling should be simplified without changing behaviour.

In the three token-handling switches, the EDataIdentifier.IState case reads p_Token.GetIntValue() into a local called `state` and then assigns it to CompensatorState on _SensorPoint, _Incline or _Direction. For _SensorPoint the value is first cast to Alrinor.Disto.Api.GeoMath.InclinationPlaneState. A local declared directly in a case section is scoped to the whole switch block. So `state` takes a name that no other case in that switch can reuse, and it adds a line that does nothing. I'd rather assign the value directly than wrap each case in braces, because the temporary has no purpose.

Inlining keeps each assignment exactly as it is: the same call and, for the sensor point, the same cast. The comment about the unchecked cast stays where it is. Nothing outside these cases should need to change. A test should confirm that an IState token still sets CompensatorState to the token's integer on all three targets, including the enum-typed one.